When a saved designer is reopened, the project choice the user made is not always restored. The project path is read back correctly, but the radio-button selection can come back different from what was saved once the "execute script" option is restored. Loading should leave the designer showing exactly the project choice that was saved. Separately, the save-file dialog used by this widget is never disposed after use and should be released properly.

In the XML load path, I call SetDB2ProjectName with the USERSELECTION_FILE value, and that writes the path into whichever box matches the checked radio button. After that I read EXECUTE_SCRIPT_CHECKBOX and set executeScriptCheckBox.Checked, which is true unless the value is something other than "true" in any letter case. Setting Checked probably fires the check box's change handler, and that handler may move the radio buttons. So the user's project choice is lost after it has already been restored. I don't want to rearrange the load order or suppress the handler, because the handler may do other needed work. The simpler fix is to capture UserProjectSelection right after the project name is applied and assign it back once the check box is set. One thing still needs a look: whether assigning UserProjectSelection itself triggers side effects that clear the path boxes. A test should load XML where the check box state and the project selection conflict in a way that would make the handler flip the radio buttons, then assert that UserProjectSelection and the path match what was saved. It should do this both with the check box node missing and with it set to "false".

SaveAFileDlg creates a SaveFileDialog and never disposes it. Wrapping it in a using block releases the dialog. FileName is still read before disposal, so the return value stays the same.